Setting a debug callback through the easy handle's SetOpt quietly turns CURLOPT_VERBOSE on as well. Setting one option should not change another. Callers should decide about verbose mode themselves and should get exactly the options they asked for.

Right now the CURLOPT_DEBUGFUNCTION case in SetOpt wraps the managed DebugFunction in a native callback and registers it through SetCallback. If that returns CURLE_OK, it also calls curl_easy_setopt for CURLOPT_VERBOSE with 1. The doc comment admits this and explains it by the fact that libcurl only invokes the debug function in verbose mode. The hidden second option surprises callers, and it mixes two separate concerns. I'll have this case just return the result of SetCallback, and change the summary so it states the libcurl fact without promising that verbose gets set.

The HTTP service that installs OnDebug would otherwise stop getting debug output. So right after it sets CURLOPT_DEBUGFUNCTION it needs to set CURLOPT_VERBOSE to true itself. Any other callers that depend on the implicit verbose still need a look. A test should pin down that setting a debug function leaves verbose off, and that the service still gets debug callbacks once it sets verbose explicitly.